Picking a label for a feature field isn't set up properly. The single-pick prompt should accept only TEXT or MTEXT entities and offer Back, Exit, Remove and Skip. Choosing any of these should end the pick and report which one the user chose.

LabelPicker declares the static readonly SelectionSet filter, and probably SelectionOptions too, but nothing in the class assigns them. Those fields can only be set in an initializer or a static constructor. I use a static constructor because the options need several setup steps: SingleOnly is true, the four keywords are registered, and a KeywordInput handler is attached. The filter restricts the start code to "TEXT,MTEXT".

For the keyword handler, I parse e.Input into LabelStatus with Enum.Parse, ignoring case. That works only if every keyword string matches a LabelStatus member name, so I still need to check the constants. The handler then throws OperationCanceledException so the prompt ends at once. I need to confirm that PickTextLabel catches this exception and keeps the status. A test should check that each keyword sets the matching LabelStatus and ends the pick, and that non-text entities cannot be picked.